The main window hard-codes every database host and connection string: the three VPS master servers, the backup server, the hosting-provider database and each WWW database (main, image, attached file, payment, listing, geo). Pointing the program at another server, or putting in real credentials, means editing the source and rebuilding. This matters more now that the program is being made to start under Mono, where it will run in other setups. Each of these values should be settable from the application's configuration file. When a value is not set, the program should keep the current one.

In MDIPrincipal, each host and connection string is a private field with a literal initializer. There are the m_MasterHostVPS_* and m_MasterConnectionStringVPS_* fields for the Principal, Secondaire and Tertiaire servers, the SimpleBdd_Secours pair, m_ConnectionStringSmarterASP, and Principal/Secondaire pairs of m_ConnectionStringWWW_* and m_HostWWW_* for the Image, FichierJoint, Paiement, Annonce and Geo areas. The connection strings hold placeholder credentials such as YOUR_PASSWORD. Anyone who deploys the program has to change the source to supply real values. Nothing outside the binary can change where the program connects.

Work elsewhere is already making startup tolerant of Mono. ClickOnce shortcut handling is skipped when System.Deployment cannot be loaded, and the WPF terms-of-use screens move into their own methods. A build that starts on another platform still needs to reach a database it can actually use, so these endpoints have to become deployment-time settings.

I will keep the fields and their defaults and only change where each value comes from. Each initializer reads System.Configuration.ConfigurationManager.AppSettings under a key named after the field, without the m_ prefix, for example "MasterHostVPS_Principal" or "ConnectionStringWWW_Geo_Secondaire". The VB If(a, b) coalescing form falls back to the current literal when the key is absent. I could use the connectionStrings section or My.Settings instead. But the host fields are not connection strings, and I want one flat, predictable naming scheme for all of them. Reading AppSettings at the field keeps the change local and leaves every consumer of these fields untouched. A missing configuration file or missing keys therefore give exactly today's behaviour.

Some edge cases follow from that. If(a, b) only falls back on Nothing. A key that is present but empty yields an empty string, not the default, so an empty entry in the config file would break the connection instead of being ignored. I should decide whether that is acceptable or should be treated as absent. The values are read once, when MDIPrincipal is constructed, so later edits to the file need a restart. Each host field and its connection string are configured separately, so a config that changes one but not the other leaves them out of step. That is worth noting for whoever writes the config. m_CurrentMasterHostVPS keeps its empty initial value and is still chosen at run time.

I also need to check that the project references System.Configuration, since this is probably the first use of ConfigurationManager here. Failing that, it will not compile. The application's config file, and any sample shipped with it, should list the key names, probably commented out, so deployers know what they can set. It is also worth checking whether Mono's System.Configuration reads the same App.config file name at startup. It probably does, but the Mono path is the one that matters here.

A test should pin down two cases. With no keys present, each field equals its current literal. With a key present, the field takes the configured value, using at least one host and one connection string, including a Secondaire or Tertiaire field, to catch a misspelled key. A check that each key string matches its field name would guard against copy-paste slips across the roughly thirty entries. The empty-value case should be covered once a decision is made on it.